Text highlight formatting writes the wrong fill-type value. The fill is meant to be marked as a solid colour, but it currently gets a colour-set type value instead. Highlights should be recorded as solid fills, so that whatever reads the fill type interprets them correctly.

The highlight builder creates a colour set, marks the fill's VALUE_FILLTYPEINFO under Shape_Format_Fill_None, and then nests the colour set under Shape_Format_Fill_None_Color. The highlight fill goes under Text_Format_Highlight. The comment says the fill is "marked as a solid colour", but the value stored is TalretecColorParameterSet.ColorType.Color. That belongs to the colour parameter's own type enum, not to the fill-type enum. Because both are cast to int, the compiler accepts the mix-up, and the fill type ends up as whatever integer ColorType.Color happens to equal. The fix is to store FillType.Talretec_SolidFill, which matches the intent in the comment. The nesting and the colour set itself stay as they are.

I should probably check other places that set VALUE_FILLTYPEINFO, since the same enum mix-up may exist there too. A test should build a highlight and assert that the stored fill-type value equals (int)FillType.Talretec_SolidFill, with the colour set still nested under the fill.